The web CMS client is created with an application id and key, but its service data and data-version requests never send them, and it has no configured backend address to call. The requests should reach a configurable endpoint and carry the application's credentials, so the backend accepts them.

Right now HiveCmsClient keeps _applicationId and _applicationKey and throws if the id is missing. CreateServicesDataRequest and CreateServicesDataVersionRequest, though, pass only _endpoint to the request constructors. The constructor never assigns _endpoint, so it is probably null unless something else sets it, which I still need to check. I will read the address from the static HiveCmsConfig.Endpoint in the constructor. That keeps the existing internal constructor signature and its callers as they are. The catch is that the endpoint has to be set before the client is created, since it is copied once and not read again on each call.

For the credentials, I will give ServicesDataRequest and ServicesDataVersionRequest constructors that take the id and key and chain to the existing endpoint constructor. The factory methods then pass the stored values through. The requests attach X-Application-Id and X-Application-Key to packages.json and to each service file they fetch.

A test should check three things. Both requests hit "<endpoint>/packages.json". Every request, including the per-service downloads, carries both headers. The endpoint used is whatever was set on HiveCmsConfig.Endpoint before the client was constructed.